The collection editor control, along with a few other files, is cluttered with casts that do nothing. The ISCollectionBase collection is cast up to CollectionBase just to read Count or to call RemoveAt, Clear and GetEnumerator, and a tree node from Nodes is cast to TreeNode. This noise makes the add, remove, clear and move logic harder to read and review. The casts should go wherever they are redundant, and behaviour must stay exactly the same. The list view, the underlying collection and the tree children must keep the same order and indices.

The editor control works with this.objCollection as an ISCollectionBase. It casts that value to CollectionBase every time it needs a base member. The first enumeration casts to ISCollectionBase and then to CollectionBase before calling GetEnumerator. Adding a new item reads the collection's Count twice: once to append through IntInsert, and once to write Count - 1 into a writable Position property. Removing calls RemoveAt on the selected index, clearing calls Clear, and moving checks newIndex against Count before the RemoveAt and IntInsert pair. The add, remove and move paths already go through ISCollectionBase for IntInsert or for manualISCollectionIndexing. The casts to CollectionBase therefore only restate a conversion that the compiler already accepts. The cast on this.treeNode.Nodes[oldIndex] to TreeNode is the same, because that indexer already returns a TreeNode.

The need is readability, not a bug. I want every member call to go directly through the ISCollectionBase variable. Every statement keeps its meaning. The index arithmetic stays as it is: append at Count, set Position to Count - 1, and move only when 0 <= newIndex < Count. The alternative would be to keep a typed CollectionBase local next to the ISCollectionBase one. That would leave two names for the same object, and the code already treats ISCollectionBase as the working type, so I drop the casts and use that type throughout.

One edge case needs a look before I rely on this. If ISCollectionBase declares its own Count, RemoveAt, Clear or GetEnumerator with new, a call that no longer passes through CollectionBase would bind to a different member and could behave differently. That matters most for RemoveAt in the move path, where the item has to leave its old slot before IntInsert puts it back. I also want to confirm that the double cast in the enumeration only ever worked because ISCollectionBase converts to CollectionBase, so that enumerating directly yields the same NamedObjectBase elements in the same order.

The same cleanup reaches other files. The null arguments to PropertyInfo.GetValue lose their object[] cast, DefaultValue loses a string cast on null, and the cast of grid to Control before DataBind is dropped. Each of these needs the same check: overload resolution must still pick the intended member, and grid must not hide DataBind. After that I rebuild everything to make sure no call has become ambiguous.

Tests should pin down that nothing observable moves. Adding a third element should append it at index 2 and set its Position to 2. Removing should drop the same index from the list view, the collection and the tree, and reindexing should then run. Clear should empty both the list view and the collection. Moving an item should reorder all three together. Moving the top item up or the bottom item down should leave the list and the collection unchanged.